When the application runs under Mono, the data grids handle choice-list and tick-box columns wrongly. A choice-list cell shows the stored id instead of the entry's name, and choosing an entry stores the shown text instead of the id. A tick-box column whose true and false values are not plain booleans (for example "-1"/"0") shows no tick and does not toggle properly, and a toggle saves True/False instead of the column's values. Under Mono, saved files and reports must carry the same ids and tick values as under .NET, and the grids must look the same.

The column-building routine loops over the table's keys and adds text, combobox and checkbox columns to the grid. After the loop nothing else happens. On .NET the grid itself maps a combobox cell's ValueMember to its DisplayMember and back, and a checkbox cell's TrueValue/FalseValue to a tick and back. Mono's DataGridView does neither. The cells hold the right data but show raw ids, never tick for "-1", and write back the wrong kind of value. The fix should be confined to Mono, so everything starts with a check for the "Mono.Runtime" type and exits when it is absent. Windows behaviour must not change.

I will not write custom column or cell subclasses. Those would touch every place that creates columns, including TorveTro_00025, which builds its own combobox columns. Instead I attach grid event handlers from one shared routine, Attach_DGV_MonoCellMapping. The column builder calls it at the end of its Try block, and TorveTro_00025 calls it after adding its columns, so it must be Friend Shared. A grid can be rebuilt, so the routine removes each handler before adding it again, and a repeated call leaves exactly one of each. The routine also reads myDGV.BindingContext up front. Mono creates that context lazily on first use and rebinds the grid, and if that happens during the first combobox edit, the edit ends as it begins.

For display, CellFormatting looks up the cell value in the column's DataView by ValueMember and puts in the DisplayMember text. It handles only DataView data sources, because that is probably what the columns here use. Other sources are left alone. For checkboxes, CellPainting paints everything except the content foreground, then draws the box itself with CheckBoxRenderer. The box is ticked when EditedFormattedValue equals True or the cell's TrueValue. The 13-pixel box size is hardcoded for centring. Header cells are skipped because their row or column index is negative.

For editing checkboxes, Mono toggles only from a Boolean value. So CellBeginEdit seeds EditingCellFormattedValue with the tick state and marks it changed. CellValueChanged then turns a resulting Boolean back into TrueValue or FalseValue. That write fires CellValueChanged again, but the new value is not a Boolean, so the recursion stops. For combobox cells, EditingControlShowing clears SelectedIndex and then sets SelectedValue from the current cell, so the list opens on the held entry or on none. CellValueChanged, while the cell is in edit mode, copies the combo's SelectedValue into the cell when it differs. This keeps the id instead of the text.

The conditions use the non-short-circuit And and Or. Each operand is safe on its own, so that is acceptable. In CellBeginEdit I do not check for negative indexes, because begin-edit only fires for real cells. If the value is DBNull, the combobox lookup finds no match and the cell shows as-is.

A test should drive the grids the way a user does. It should choose entries by their shown name in the Lagereingang grid and check that the saved file holds the ids. It should check that the transport report gets the right names, and that clicking a "-1"/"0" tick cell stores the column's values. For that, ReportTests' RunReports and Report have to become Friend so the new grid tests can reuse them.